The shopping-list page misbehaves in several ways. If the first settings read fails, the screen freezes for four seconds before it retries. When the cached cart rows come back empty, the page loads them straight into the list view but then works with an empty set and can crash. A cart row whose article was deleted from the catalogue crashes the page instead of showing without a picture. The running total counts a zero quantity as zero, while the list shows and counts it as one. The page should stay responsive, show every row, and give one consistent total.

The page reads its settings inside a try, and on failure it calls Task.Delay(4000).Wait() before reading once more. That blocks the thread the handler runs on, which is the UI thread, for the full four seconds. The handler already awaits the database elsewhere, so it is async. Awaiting the delay keeps the single retry and the same four-second pause, but the page stays responsive. A second failure behaves as it does today. Besides awaiting the delay, the comment needs to change to describe the wait.

There are three places where DB_PanierList is null after the synchronous read. In each, the code falls back to App.Database.GetPanierAsync(), but it puts the result into PanierListView.ItemsSource and leaves DB_PanierList null. The next statements filter DB_PanierList by App.currentListeAchat, or count its rows, so the fallback throws a null reference instead of helping. The display is also rebuilt later from DB_PanierList, so setting ItemsSource gains nothing. I could keep the ItemsSource line and also fill the field, but the simpler fix is to wrap the async result in an ObservableCollection<Models.Panier> and assign it to DB_PanierList. The rest of the method then runs on real data. A sibling page has the same fallback and needs the same treatment.

When the display step builds each row, it takes the picture with DB_ArticleList.Where(name matches).FirstOrDefault().ImageArt. Articles and cart rows are matched only by Name. If the article was deleted, or renamed, FirstOrDefault returns null and the page crashes. Using the null-conditional operator leaves _image null, so the row still appears with an empty picture. When several articles share a name, the first match still wins, as before.

The display step treats a stored quantity of zero as one. Its comment gives the example that quantity 0 at price 2.50 adds 2.50. The two later recalculations of total_Achats, over the enwork rows, multiply QteArt by Prix directly. So the total shown after the list is first built disagrees with the total after it is recomputed. One of these comments even notes the inconsistency. The screen already shows the quantity as one, so the recalculations should follow the display rule and use one whenever QteArt is zero. This also affects the total_Achats == 0 check that follows: a list whose only rows have zero quantity and a nonzero price no longer counts as empty.

A test should delete an article from the catalogue while a cart row with its name remains. It should then reopen the list and check that the row still shows its name, quantity and unit, with no picture. A second check should put a zero-quantity row through a recalculation and confirm that the total matches the one shown at first display.